The tool window colour editor still asks which Visual Studio version is hosting it, only to disable the IDE-colours radio button under Visual Studio 2005. No IDE the add-in supports is that old anymore, so the check is dead weight and needs to go, leaving the option always available.

Right now the ToolWindowColorControl constructor fetches IPackageServiceProvider through the ServiceLocator, reads its VisualStudioVersion, and sets IsHideIDEColorsOptionEnabled to false only when that version is VisualStudio2005. Every IDE the add-in runs in is newer, so the flag is effectively always true. The lookup still ties this editor to the compatibility version type and to having the package service registered whenever the dialog is built.

I'll assign true to IsHideIDEColorsOptionEnabled directly and keep the existing comment, reworded to say why the option stays enabled. I'll keep the property and the line that feeds it to useIDEColorsRadioButton.Enabled, since other code may read the property and removing it would be a larger change than this needs. The nCrunch.VSAddIn.Compatibility and nCrunch.Common.Localisation usings then become unused and can go; I still need to check that nothing else in the file relies on Localisation. A test should confirm the radio button comes up enabled without any package service provider registered.